When the background notification search shows the hidden alert icon, the screen sometimes freezes. It can also fail to update the icon, and it gets worse cycle after cycle. The alert starts out hidden, and the background thread changes it directly or in the wrong way. I want the alert shown reliably from the background search on every cycle without hanging the UI, and a test that covers this.

Today HiloInterfaz.ejecutar asks the control itself whether InvokeRequired. A hidden control like the alert PictureBox has probably never created its window handle. In that case InvokeRequired comes back false, because the control cannot know which thread owns it. So the action runs directly on the background thread. It probably creates the handle there, ties the control to the wrong thread, and leads to hangs or to later updates that never land. I plan to decide using the control's form instead, through control.FindForm() with a fallback to the control itself when there is no form. The form is shown and has a handle, so its InvokeRequired is reliable, and invoking through it marshals the action onto the UI thread. Forcing handle creation on the control would also work, but it is intrusive and only valid from the UI thread anyway.

A null control still falls through to running the action directly. The test should repeat what buscarNotificaciones does. It shows a form that holds a hidden PictureBox, then runs DRemisiones.modificarControles from a LongRunning task for three cycles, hiding the alert each time. It pumps Application.DoEvents while waiting, since Invoke needs the UI thread to process messages. It asserts that every task completes and that the alert ends up visible.